When the worker whose data backs a building's local transporter is fired, the replacement transporter is built from the fired worker's own data, not from someone still employed there. The replacement should represent an actual remaining worker so the building's transporter matches its staff.

Right now, when the fired citizen's data equals the transporter's data, the code hands _transporterComponent back through ReturnLocalTransporter. If the building's _workers list is still non-empty, it calls CreateLocalTransporter(citizenData), which is the fired worker's data. The comment above that call even describes this. So the new transporter stands for someone who no longer works at the building. Also, when no workers remain, _transporterComponent keeps pointing at the returned transporter. Code that checks it for null, or uses it later, probably sees a stale object. That needs a look elsewhere.

I'll clear _transporterComponent to null right after returning it. Then, when workers remain, I'll create the new transporter from _workers[0]. This assumes the fired worker has already been removed from _workers before this runs; I should confirm that, or _workers[0] could be the fired worker again. A test should fire the transporter's worker while others remain and check that the new transporter uses a remaining worker's data. It should also fire the last worker and check that the field ends up null.